The audit log HTTP service still carries leftovers from an older naming scheme and some redundant spelling. The constructor parameter for the configured Calrara service client is called "omniaservice", which no longer matches the product name. The AddAsync and AddLogsAsync methods spell the audit log model with its full namespace in their parameters, while their return types in the same signatures use the short name. This is a cleanup: the naming and type references should be consistent and readable, with no change in behaviour.

Today AuditLogServiceOverHttp takes an IConfiguredHttpClient<CalraraServiceApi> named omniaservice and passes it straight into AuditLogHttpClient. Only the name is off: it is a stale reference that no longer matches the Calrara naming of the CalraraServiceApi type it holds. Renaming it to calraraService fixes that, and the only other use is the one line in the constructor body. Callers probably resolve the class through dependency injection, so a parameter rename is unlikely to break anything. Still, any call site that passes it by name needs a look. I'm renaming the same kind of parameter in TagsServiceHttpClient so the services stay consistent.

In the nested HTTP client, AddAsync takes Models.AuditLogs.AuditLog and AddLogsAsync takes IList<Models.AuditLogs.AuditLog>. They return ApiResponse<AuditLog> and ApiResponse<IList<AuditLog>>, written with the short name, so AuditLog already resolves in this file. Presumably it resolves to the same type, since the response wraps the log that was posted. I'll check that no other AuditLog type in scope could win name lookup. If one did, the short parameter name would silently change the signature. I'm keeping Models.Shared.ApiResponse fully qualified and leaving it alone, because that is a separate namespace.

Nothing in the bodies changes. The route constants, the ValidateAsync labels "AddAsync" and "AddLogsAsync", and the throw-on-failed-status behaviour all stay the same. No new test is needed. Existing tests that post a single log and a batch through these methods should pass unchanged, and a successful compile confirms the short type name binds as expected.